The appointment collection used by the schedule control exposes several unrelated operations under the same one-letter names. `a(appointment)` detaches one appointment, `a()` clears everything, `a(oldIndex, newIndex)` moves an item, and `d(appointment)` adds without the usual notifications. At call sites in filtering, deletion, data-binding reset and list-move handling, nothing tells a reader which operation runs. Other parts of the control already use descriptive names for the same operations. The collection's internal operations should carry names that state their effect, and every caller should use those names consistently, so the filtering and binding logic can be read and maintained.

In this file the schedule keeps two collections. `appointments` holds what is visible after filtering, and `allAppointments` holds everything. Filtering detaches a non-matching appointment with `appointments.a(appointment)` while `removingByFilter` is set, then sets `schedule = this`. A matching appointment that is missing comes back through `appointments.d(appointment)`, and `schedule` is cleared. Deletion calls `a(deleteAppointment)` on both collections. A data-source switch and the unbound path both clear with the parameterless `a()`. `ListChangedType.ItemMoved` calls `allAppointments.a(ev.OldIndex, ev.NewIndex)`, or falls through to ItemAdded when `OldIndex < 0`. Three overloads of one letter cover detach, clear and move, so a misread at any of these sites is easy.

I'm renaming them to `Detach`, `DetachAll`, `Move` and `AddInternal` rather than reusing `RemoveInternal` or `ApplyFilter`, which appear elsewhere. `dataAppointments` still uses `RemoveInternal`, so that name already belongs to a different collection. Choosing one vocabulary keeps the code that resolves recurrence and filters, the code that rebuilds on reset, and this binding code all talking the same way. The rename has to be applied to the collection class itself and to every caller at once. `selectedAppointments.a()` and `FilterConditionApplied.a(app)` are separate types, and I'll leave them for now. Other callers of the old letters across the project still need a search so nothing fails to compile.

Behaviour must not change. Each call maps one-to-one, and the surrounding order stays exactly as it is. `removingByFilter` is still raised only around the detach, and `schedule` is still assigned afterwards. Deletion still detaches from both collections before `afw` is set. A test should pin down several outcomes. Filtering an appointment out keeps it in `allAppointments` with `schedule` pointing at the control. Re-matching re-adds it with `schedule` null. Deletion removes it from both collections. A reset repopulates. An ItemMoved with a valid old index reorders `allAppointments`, and one with a negative index behaves as an add.